When a purchased ticket arrives with no trip list and is active, its activation window is probably lost on the ticket detail, or building it fails. Such tickets should still show that window, alongside any unexpired trips, so riders can see when their ticket is valid.

Today the conversion filters `x.Trips` to entries whose `ExpiryDate` is not yet past and converts them. When `x.Trips` is null, the null-conditional leaves `model.Trips` null, and the comment says the getter then returns an empty list. That works for reading. But the `TicketStatus.Active` branch that follows is meant to put the activation window into `Trips`. If the getter hands back a fresh empty list each time rather than storing one, anything added through it probably goes nowhere. If the code reaches the null field directly, it would fail instead. Either way the active ticket ends up without its window.

The simplest fix is to fall back to an empty `List<PaymentOrderDetailTripViewModel>` at the point of assignment. That way the active branch always has a real list to work with. I prefer this to patching the getter or guarding inside the active branch, because it keeps one clear invariant right where `Trips` is built. Tickets whose trips have all expired already get an empty list from the filter, so nothing changes for them.

A test should build an active ticket with null `Trips` and check that the converted model holds exactly the activation window. It should also confirm that expired trips are still dropped.